PIN validation in the FIDO key manager view model checks the upper length bound against a fixed 63. The error message it shows, however, reports the device's maximum PIN length. When the key reports a different maximum, the check and the message disagree. Both the current-PIN and new/confirm-PIN checks should enforce the same maximum the message states.

Today the authentication PIN check rejects lengths below minLen or above 63. The new-PIN check does the same for both NewPin and ConfirmPin. Yet both error messages are built from minLen and _pinLengthMax, spliced into the split PINLengthMustBe_To_Characters text. So when _pinLengthMax is anything other than 63, the user is told one limit while a different one is enforced. A PIN can then be rejected with a message that says it is valid, or accepted past the limit the message states. The fix is to compare against _pinLengthMax in all three places, so one value drives both the decision and the message. I'd rather do that than hard-code 63 into the message, because the field is already carried and presumably reflects the authenticator.

The comment above the auth check still says "minLen through 63 characters" and should be updated to match. I also need to check where _pinLengthMax is set and what it defaults to before it is populated, so the limit is never zero. A test should cover three cases with a non-63 maximum: a PIN of exactly _pinLengthMax passes, one character longer fails, and the message shows the same bound.